The options tests reset the game to its first-launch settings by writing each value by hand: language, music and sfx volume, text speed, text advance, virtual cursor, flipped GUI and run-in-background. That list is a second copy of what the game sets on a first launch, and it will drift whenever those defaults change. Tests should instead return the game to a real first launch and let the game choose the settings itself. The options suite should also drop leftover resets and overlapping cases so it stays small and easy to read.

Right now `Defaults()` in OptionsTests clears `started_game` and then copies the first-launch settings into `Memory`, `AudioManager.Instance` and `Typewriter` one by one before setting the screen to 426 by 240. Each value there (music 0.5, sfx 1, text speed 2, and the rest) is a guess at what Startup picks on a first launch. If Startup changes, these tests quietly keep checking an old baseline. The root problem is that the tests hold their own copy of that truth.

I'd rather make the next launch count as a first one and let Startup set everything, as the new comment says. So `Defaults()` keeps clearing `started_game`, sets `launch_count` to 0, and still sets the resolution. It no longer writes the individual options. I'm assuming Startup reads `launch_count` to decide whether this is a first launch, and I should confirm that. One effect is that `Defaults()` now changes no live option except the resolution until the game launches again. So in the `finally` block that restores state after the resolution work, I follow it with `GameHarness.LaunchToMainMenu()` so later tests start from an actual first-launch main menu. I could have read the values out of Startup and assigned them, but that just moves the copy elsewhere.

Because of that, the other `Defaults()` calls in other tests lose their purpose. After the SELECT-quit test that saves `musicVolume` 0.7, the call would only arm a future launch. In the slider test, the call in the middle used to put `musicVolume` back before the rule checks. Now it would leave the 0.3 from the slider in place, and the rule lines only touch `rule`, so the call can go. I'll check that no later test in the class depends on music volume being reset without a launch in between. I'm also dropping two theory rows that step past the top of a range and stay there. The 0.95 to 1 row already covers clamping at the top, and the same `upDown` range is covered by other rows.

The surrounding suites are getting the same trimming in other places, and AchievementTests moves to a shared harness path to the set menu. The tests should pin down that a fresh launch after `Defaults()` brings back Startup's own values, and that the option controls still clamp, loop and toggle as the remaining rows expect.